A vehicle pushed out of a camp ward is set only just outside it, so its body can still overhang the warded ground. Vehicles moved out of a ward should stand clear of the ward's edge with room for their size, so camps stay free of them.

Right now, when a vehicle spawn would fall inside a camp ward, I call CampSites.OutsideWards with only the camp list and the position. The result is logged as "placed outside it instead", but nothing accounts for the vehicle's size. A point just past the ward boundary still leaves a car-sized body reaching back into the camp. I'd rather not nudge the result further out in this file. OutsideWards already knows the ward geometry, so I'll pass it a clearance for vehicles. That needs a vehicle-sized clearance value on this class, and OutsideWards must accept a third parameter. Its other callers either need a look or keep a default.

In the same file, the cargo drops spilled beside a vehicle call Session.Drops.ServerSpawn. That method probably now takes one more vector. Here I'll pass Vector3.Zero for it, alongside the zero velocity, so the drops still sit where they land. A test should show that a vehicle placed near a ward ends up at least the clearance beyond the ward edge, and that a position already outside is left unchanged.